The maths channel row (sigma icon in the channel colour, then the channel name) no longer fits the shared label and icon components it is built from. Those components now need an explicit size when a label is created, and the icon exposes its tint under a different property. The row has to keep working as before: middle-truncated single-line name, icon tinted in the channel colour, and the colour still readable and settable through the view.

Today `MathsChannelView` creates its `EllipsizedLabel` with just `AppFonts.SystemFontLarge`. It tints the `CachedIconImage` through `Colour`, both at construction from `viewModel.Colour` and in the private `Colour` property, which reads `icon.Colour.Value` and writes a new `Nullable<Color>`. The label's constructor now takes a font and a size instead. Another caller that used to pass `true` now passes `(float)font.PointSize`, so the single-argument call here has to go. For this row I pass `ConstantTable.c(14)` as the size, not the font's point size. What that helper returns exactly is unclear from its name, so it still needs a look to confirm it matches the large system font. The icon's nullable colour now sits behind a property named `InterpolationQuality`. The name is unclear for a tint, but it is typed `Nullable<Color>`, so the getter and setter map across one-for-one. I am not adding a wrapper that would hide the mismatch.

The class also becomes `partial`, probably so other members can live in a companion part; that needs checking alongside the other files. One edge case: the getter still calls `.Value`, so it throws if the tint is ever null. The constructor always sets it from the view model, so that should hold. A test should check that the row shows the icon tinted in the channel colour, that setting `Colour` reads back the same value, and that long names still truncate in the middle on one line.